In the Veldadex elevator server component, three places split a kiosk's KioskIndex into its bytes and store the result in a local called `temp`. That name hides what the array holds. The nearby comments explain that byte 0 is the floor and byte 1 is the kiosk number, but the variable gives the reader no hint. I want the local renamed so its purpose is clear wherever the kiosk index is split into floor and kiosk number. Behaviour must not change. This is a readability cleanup so future maintainers do not misread which byte means what.

The kiosk index is unpacked in three places. The first sets both kioskId and floorID. The second and third take only byte 1 as a ushort kioskIndex. Each one calls BitConverter.GetBytes(kiosk.KioskIndex) and puts the result in a local named `temp`. The comment in the first method says the order is little-endian on .NET Framework and gives an example: 0x0305 yields floorID 5 and kioskId 3, and higher bytes are ignored. The code works. The problem is that `temp` says nothing about what it holds, so a reader has to rely on the comments to know that index 1 is the kiosk and index 0 is the floor.

I'm renaming the local to `kioskBytes` in all three methods and leaving the indexing and comments exactly as they are. I thought about pulling the split into a shared helper that returns the floor and kiosk numbers, since the same GetBytes call appears three times. I decided against it for this task. Two of the sites read only byte 1 and take the floor from the floor details, and changing structure goes beyond a rename with no behaviour change. A plain rename keeps the risk near zero.

Scope is limited. Each `temp` is declared and used inside its own method, so I only update the uses that come right after each declaration. I still need to check that no other local or field named `kioskBytes` is already in scope in those methods, because a duplicate name would fail to compile. I'm not touching the endianness assumption or the order of the kiosk null check against its first use in the first method. Those are separate questions.

Since behaviour is unchanged, the value of a test is confirming that nothing moved. For a KioskIndex of 0x0305, the first path should still give floorID 5 and kioskId 3. The two command paths should still send a kioskIndex of 3. A clean build with all three sites renamed matters most.